In the color picker's luminance/saturation pad, dragging places the indicator in a different spot from tapping whenever the pad canvas is offset inside the control template. Also, every key press gets marked handled, even non-arrow keys, which stops Tab and other shortcuts from working. Drags should line up with taps, and only arrow keys should be consumed.

Right now the DragDelta handler passes e.GetPosition(this) to SetLumSatFromPoint. That point is relative to the control. The tap path uses the canvas instead, so whenever _elementPadCanvas does not sit at the control's origin, a drag shifts by the canvas offset. The fix is to take the drag position relative to _elementPadCanvas. I prefer that over converting the tap point into control space, because the indicator's Canvas.Left/Top and the KeyDown clamping already work in canvas coordinates. I'll update the comment to match.

In KeyDown, a key that isn't an arrow falls through the switch. It then calls SetLumSatFromPoint with the unchanged left/top and sets e.Handled, which swallows Tab, Enter and so on. Adding a default branch that returns early leaves those keys unhandled and skips the needless reapply. Tests should check two things. First, a drag over a canvas with a nonzero offset inside the template lands where a tap on the same spot does. Second, a non-arrow key leaves Handled false, while the arrow keys still move the indicator and clamp at 0.